The btp_IsAssignable entry point for MailQuery lets exceptions from handle resolution escape straight to the native caller, unlike the other wrapped entry points. It should report a failure and return -1 instead, so that native callers get a return code rather than an escaping .NET exception.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 if the result is a MailQuery and 0 otherwise. There is no try block, so if resolution throws, probably for a null handle, the exception goes straight out to the native side. The doc comment even says so. The neighbouring entry points follow a convention this one skips: a PyInterruptContextException maps to -1 without reporting, and any other exception is passed to ExchangeHost.ReportException before returning -1. I'm wrapping the body in that same pattern instead of inventing something new, so callers can treat -1 the same way everywhere.

The same gap is in the MailQueryBuilder, IntComparisonField, LongComparisonField, LoggingException and Appender[] wrappers, so those get the same treatment. The summary comment here should change to say that a failure is reported and returns -1. A test should check three things: a valid MailQuery handle still gives 1, a handle to another type still gives 0, and a null handle gives -1 with the exception reported.